Three separate tests for the binary file cache each repeat the same setup: a fresh temp folder, `ConfigManager.Init`, registering the binary builder and parser, and a `finally` that clears the config and deletes the folder. That copied boilerplate is noisy, and it sets up and tears down global configuration three times for what is really one cache scenario. I want the clear-with-a-dotted-key check and the failed-metadata-load check folded into the existing eviction test. The setup should happen once, every assertion should stay as it is, and the test name should say everything it covers.

Right now `BinaryFileCache_KeySetTwiceCountsAsNewestAndEvictionEnds` builds a `BinaryFileCache("BinaryCache", 100)` in a fresh temp folder and checks that setting a key twice makes it the newest entry and that eviction stops once there is room. `BinaryFileCache_ClearDeletesAKeyWithADotInIt` and `BinaryFileCache_MetadataThatFailsToLoadLeavesTheCacheEmpty` repeat the same setup almost word for word. The first sets "a.png" and checks that `Clear()` reports no runtime error and removes it. The second writes a `CustomTable` of metadata where p and q share one write time, so the load stops part-way at q. It then checks that q (10 bytes) and r (85 bytes) both fit in 100, which shows that nothing stale from the partial load is counted.

The duplication is the whole problem. Each test calls `ConfigManager.Init`, which is probably global state, and all three do the same register, use and clear cycle. Three copies of that are three places to drift. They also hide that these checks are stages of one cache lifecycle: use it, clear it, reload it from bad metadata.

I could pull the setup into a helper or a class fixture, but that adds structure for only three tests in a file that otherwise writes each test out inline. Appending the two extra scenarios to the end of the eviction test's `try` block keeps one `Init`, one pair of `Register` calls and one `finally`. I'll rename the test to `BinaryFileCache_KeySetTwiceCountsAsNewestAndEvictionEnds_ClearAndAFailedLoadLeaveNothingStale` so a failure still says which behaviour broke. Short comments will mark where each former test begins.

The ordering needs some care. After eviction the cache holds "d" and others, and setting "a.png" may evict further, but the `Clear()` assertion still holds either way. The metadata file is written after `Clear()`, so I need to check that `Clear` leaves the BinaryCache directory usable for `FileUtil.Write` to "../BinaryCache/cache.dat". It probably does, since the old standalone test wrote there without the directory ever having been created by a cache. The second instance can't reuse the name `cache`, so I'll call it `reloaded`. The first instance stays alive but is never touched again, and `reloaded` should build its state only from cache.dat, which needs a quick look at the constructor to confirm. If `Clear` left any stale bookkeeping on disk, the new instance would count it. That would make the final q/r assertions stricter, not weaker.

Nothing outside this test file needs to change. The merged test must keep pinning down all of the old points. Setting a key twice makes it newest and eviction ends ("a" gone, "d" present). `Clear()` succeeds and removes a dotted key. A reload that stops part-way counts no stale bytes, so both q and r are present afterwards.